The DX spot click handler is cluttered with redundant casts. It wraps each ListView subitem's Text in a (string) cast even though the value is already a string. This is part of a wider tidy-up of the form code. The handler should read cleanly, and its behaviour must stay exactly the same: filling the call entry, the dialogue label and the rig frequency when a spot is clicked.

I read from SelectedItems[0].SubItems[1] to set txtEntryCall.Text. The same reads build the lblDialogue text (call, then ": ", then subitem 3, then " on ", then subitem 2, then "!") and parse subitem 2 into Hz with double.TryParse. Every one of those Text reads carries a (string) cast. ListViewSubItem.Text is already a string, so the cast is an identity conversion. It only adds noise and hints at a conversion that never happens. Dropping it changes nothing at compile time or at runtime, so the string concatenation, the TryParse result and the later Hz > 0 and PollingRig check behave as before.

I considered pulling the selected item into a local to cut the repeated indexing. I'm keeping this to cast removal so it matches the other cleanups going in alongside it: the '\r' char literals, the renamed locals, and the dropped temporary in the control loop. There is no behavioural test to add. A successful build and a quick click on a spot should show the same entry, dialogue and frequency handling as before.